The shared-memory reader in the DataReaders namespace carries casting noise that makes it harder to read. Its null checks compare handles against literal zero pointers such as (void*)0 and (byte*)0, and the tyre temperature averages for each wheel are wrapped in redundant float casts and extra parentheses. This is part of a wider tidy-up of the readers and the dash server. The code should read plainly while opening the mapping, checking for failure and computing the averages exactly as it does today.

Start creates a 180-byte file mapping and maps a view of it. It returns false if the mapping handle is a zero pointer and true only if the view pointer is non-zero. Comparing against (void*)0 and (byte*)0 is just a roundabout way of writing a null check. In C# unsafe code, null compares directly with any pointer type, so writing hMapFile == null and mapFileBuffer != null means the same thing with less ceremony. The control flow and the 180-byte size both stay as they are.

In the read path, each of TyreTemp_FL, FR, RL and RR is the sum of the left, centre and right readings for one wheel divided by 3.0f. The readings are indexed 0 to 3. The outer (float) cast and the parentheses around each element add nothing as long as the tyre temperature arrays are float. A float sum divided by a float literal is already a float. I should confirm the declared element type in the struct behind ptr before removing the cast. If those arrays turned out to be double, dropping the cast would cause a compile error rather than a silent change, so the compiler acts as a guard.

The same cleanup is going into the other readers and the dash server, so this file should match that style. No behaviour changes. A test should check that Start still returns false when the mapping or the view fails. It should also check that each wheel's average equals (left + centre + right) / 3 for known inputs, with matching indices.